The candidate-selection step in `RouteOptimizationService` is hard to read because its names mislead. The list called `jobDeliveries` holds pickup locations as well as deliveries. The list called `jobOtherDeliveries` holds locations that are neither. `isDelivery` reads like a boolean but holds a count. I want the names to say what the values really are, so the next person can follow the preference logic without misreading it. Route results must not change.

Inside the loop over `targets`, each location is sorted into one of two lists. A location goes into the first list if it has a delivery due for cargo already picked up and not yet delivered, or if it has a pickup that still fits under `maxScu`. Every other location goes into the second list. `candidates` takes the first list when it is non-empty and otherwise the second. The nearest entry by `Dist` is then chosen. The comment already calls these the "preferred list" and "other targets", but the variables say deliveries, which is wrong for pickups. So I will rename them `preferredTargets` and `otherTargets` to match the comment. I will rename `isDelivery` to `deliveryCount`, since it comes from `Count` and is compared with `> 0`.

This is a rename only. I am keeping the branch structure exactly as it is. The first branch, `hasCargoOnBoard && hasPendingPickups && deliveryCount > 0`, sends the location to the same list as the second branch, so it has no separate effect. Folding it away belongs in a separate change, so that this one stays purely about names. All uses of these locals sit within this block, so nothing else in the file should need updating. A test should check that routes for a mix of contracts stay identical: some pickups that fit, some that exceed `maxScu`, and some due deliveries. It should also check that the fallback to the other targets happens only when no preferred target exists.